Several scripts use throwaway or cryptic local names. In Notebook, one variable `obj` is reused for two different instantiated objects. `unhideTheme` takes a one-letter parameter `t`. Sibling classes have the same problem, with names like `nd`, `exp`, `expection`, `h` and `tmp`. Readers cannot tell what each value holds. We want descriptive names, with behaviour left exactly as it is.

Inside Notebook's loop over `docNode`, `obj` first holds the instance of `m_template`, from which the `WordsList` comes. It is then reassigned to the instance of `m_theme`, from which the `Theme` comes. Reusing one variable for two unrelated objects invites mistakes, because a later edit could read `obj` thinking it is the list object. I'll give each instance its own local, `listObject` and `themeObject`. I'm not renaming the variable to something shared, because the two values really are distinct. In `unhideTheme` I'll rename `t` to `theme`, which matches the local name used in the loop. ContactsManager and StrongWord get the same treatment: `node`, `kept`, `placedDirectly`, `totalHeight` and `child`.

These are purely local renames, so callers are unaffected. I need to make sure no later line in the loop still refers to `obj` after the split, or the code won't compile. Nothing should change at runtime. The check worth making is that existing behaviour stays the same: themes are built and positioned, and `unhideTheme` still sets `active` and calls `reorganize`.